When importing dive logs in this PNF format, the low and high PPO2 setpoints in both the header and the footer come out as whole numbers. A stored value of 70 (meaning 0.70 bar) shows up as 0, and 130 shows up as 1. Rebreather divers rely on these setpoints when they review a dive, so the imported values need to keep their fractional part, such as 0.7 or 1.3, and not be cut down to an integer. The fix should cover every place these setpoints are read.

The parser reads the low and high PPO2 setpoints as single bytes from logData at the HEADER_ and FOOTER_ setpoint offsets. It then divides each by the literal 100. A byte divided by an int literal is integer division in C#, so the fraction is dropped before the result is stored in LowPPO2Setpoint or HighPPO2Setpoint. Typical setpoints sit below or just above 1 bar, so most values end up as 0 or 1. It does not matter what type those properties are. Even if they are float, the truncation has already happened by the time the value is assigned.

The smallest fix is to make the division floating point by writing the divisor as 100f. That gives float arithmetic, and 70 becomes 0.7. I prefer this to casting the byte first because it is shorter and the intent is still clear. Using 100.0 would give a double, which only works if the properties are double. The f suffix fits a float property and also widens cleanly if the property is a double, but I still need to check how the properties are declared on the header and footer types. If either one is an int, the f literal will not compile, and the property type would have to change. That might affect other code that consumes these values, which I would need to look at. I am not changing FirmwareVersion, the O2 sensor bits, or the OC gas fields. They are not scaled, and they are read the same way as before.

The same bug appears in two places: the header parse and the footer parse. Both need the fix so the header and footer agree. I should also search the rest of the file for other fields that use this divide-by-100 pattern, since they probably have the same problem, and decide whether to fix those too.

A test should give the parser a log whose header and footer setpoint bytes hold values such as 70 and 130, and check that they come out close to 0.7 and 1.3 within a small float tolerance. It should also check the edge cases 0 and 255, which should give 0 and 2.55. This test makes sure the fraction is not dropped again in the future.